The leaderboard code has small readability problems. It has a redundant explicit cast of the Steam score, a terse constructor parameter named `u`, an ambiguous `player` parameter that actually holds a rank, and an unnecessary `as GameObject` on `Instantiate`. These should be cleaned up without changing behavior, so the code reads clearly.

In `LeaderboardEntrySteam`, the constructor forwards `steamEntry.m_nScore` to the base `LeaderboardEntry` constructor with an explicit `(long)` cast. The base parameter `points` is a `long`, and `m_nScore` is probably an `int`. That means the implicit widening conversion already applies, and the cast is just noise. I'm dropping it. The value passed does not change, and the argument order to the base stays exactly as it is.

The same tidy-up touches the related files. The base constructor's `u` parameter becomes `upgrades`, and the null fallback to an empty array is kept. `LoadScoresInternal`'s `player` becomes `playerRank`, because it is compared against `line.rank`. The generic `Instantiate` already returns a `GameObject`, so the `as` is redundant. Renaming a parameter could break any call site that uses named arguments, so I should probably grep for `u:` or `player:`. A test only needs to confirm that a Steam entry still carries the same score, rank and upgrades.